A PVP fight request currently carries only the fight kind, so a server-driven battle calculation has no way to know which player is the opponent. The request should also carry the opponent's base info, so PVP battles can be computed against the real opponent.

Today RNet_FightPlayer holds only the Kind byte, and Serialize and Deserialize read and write that one byte. The NPC counterpart, RNet_FightNpc, already carries its enemy list. A PVP battle, though, needs the opponent's data to build the right-hand side. The battle service being added casts the request to RNet_FightPlayer and assigns player.Enemy to a vs_player. The natural fit is to embed an RNet_PlayerBaseInfo, which is already serializable, rather than pass a player id and look the player up again.

The wire order becomes the Kind byte followed by the base info. Deserialize must allocate a new RNet_PlayerBaseInfo before reading into it. Serialize will throw if Enemy is null, so every sender has to fill it in; those call sites still need a look. Both ends must be updated together, because the payload length changes. A test should round-trip a populated object and check that Kind and the enemy fields survive and that the buffer is fully consumed.